Several scripts use cryptic or throwaway field names. In the achievement viewer, `NL` holds the achievement number, and in the score counter, `puntajeTemp` and `i` hold the per-frame gain and the frame count. Readers have to reverse-engineer what these mean. They should get descriptive names, and behaviour must stay exactly the same.

In `VerLogros`, the private field `NL` is set in `Start` from the object's local position. It takes x plus 2.5 divided by 1.5, adds the absolute value of y minus 1 divided by 1.5 and multiplied by 5, casts the result to int, and adds 1. `OnMouseDown` appends that number to the sprite path under "Logros/Des/D" or "Logros/Blo/B", depending on `unlock`. The only clue to what `NL` means is a Spanish comment, "Numero de logro", so I'm renaming it to `numeroLogro`, which says it in the code. The same cleanup applies in `AumentarPuntaje`. There, `puntajeTemp` becomes `puntajePorCuadro` and `i` becomes `cuadro`.

This is a pure rename. The formula, the cast, the resource path and the `unlock` branch all stay untouched. The field is private, so nothing outside the class can reference it, though I'll still search the project for stray uses. Renaming a private field leaves serialized scene data unaffected. A useful check is that each achievement tile still loads the same locked or unlocked sprite it did before.